Several computed result properties on the administration model are treated as if they might be stored. TypeSGBD, DbSchemaName, NomBase and NomServeur are special results whose names are already used by the WithoutMulticache variants declared earlier, which are the ones actually stored. TypeSGBD is even flagged persistent. This risks duplicate or conflicting columns, or the results being saved or loaded under another property's name. These results should be clearly marked as never stored, while still being computed and exposed as before. Other computed results in the model need the same treatment.

Right now the class builds TypeSGBDProperty with IsSpecial and Persistent, and builds DbSchemaNameProperty, NomBaseProperty and NomServeurProperty with IsSpecial alone. Each is then marked with SetIsResult. The comment above them already says the WithoutMulticache variants declared earlier reuse the same names. So two properties claim one name, and nothing on the special ones tells the persistence side to skip them. Leaving out Persistent is probably not enough for that. TypeSGBD is the clearest case, because it explicitly asks to be stored under a name the other variant already owns.

The fix is to add UbiProperty.Flags.Transient to all four, and to change the comment so it says they are not stored. I am adding a flag rather than renaming the properties, because callers and the special-result machinery probably look them up by these names. Renaming would ripple outward. I am also not dropping the WithoutMulticache variants, since those are what actually holds the data. The same pattern shows up elsewhere: IsisClientCielProperty uses ResultFlags and XmlValueProperty uses Resultat. Both are computed results, so both get Transient too, which makes the model consistent in how it marks results that are never stored.

One edge case is TypeSGBD. It keeps Persistent next to IsSpecial and now also carries Transient. I still need to check how the framework treats Persistent and Transient together, and whether Transient wins when mapping columns. If it does not, the Persistent flag on that property needs its own look. The domains stay as they are: the enum domain for TypeSGBD, and 255-length strings for the other three, compared by Accent for DbSchemaName and by CaseAccent for both NomBase and NomServeur. SetIsResult stays on every one of them, so they should still be computed on read. I also need to check the code that builds storage mappings, and any schema or migration code that walks the properties. It may currently expect one of these names to come from the special property, and it should now take it only from the WithoutMulticache one.

A test should pin down four things. First, the persisted property set for this class has exactly one entry each for TypeSGBD, DbSchemaName, NomBase and NomServeur, and each entry comes from the stored variant. Second, the four special properties report themselves as transient and still as results. Third, loading an instance still returns computed values through the special properties. Fourth, IsisClientCiel and XmlValue are likewise left out of storage but still resolve as results.